The range-bullet script command is broken in two ways. When the shooter label refers to any shooter that is not an enemy shooter, the command throws a cast error instead of working. When it does run, it reads the delay, interval and count values from the wrong positions, so scripted range bullets get the wrong timing and counts. The command should work with any shooter and take its values from the positions script authors write them in. A missing angle string should also fall back to the default angle instead of failing.

The range-bullet handler looks up the label in `shooter` and casts the result to `EnemyShooter` before storing it in an `IShooter` variable. Nothing after that needs the concrete type, since `setRangeBullet` is called through the interface. So the cast only adds a failure for other shooter kinds. I'll assign the dictionary entry directly and drop the comment that describes the throw. That assumes `setRangeBullet` is on `IShooter`, and every implementation still needs a look to confirm it handles the call. The token indexing also drifts: it reads 9, 11, 12, 13 and 14 and skips 7, 8 and 10, as the comment itself says. That is the wrong layout. The values after speed should come from 7 through 11 in order, so I'm shifting them and trimming the comment down to the sign-flip note.

`calcAngle` calls `ss.Length` with no null check. Guarding with `ss != null` lets a missing field use the `Util.calcAngle(Vector2.up, def)` fallback the same way an empty string does. A test should run a range-bullet line against a non-enemy shooter and confirm there is no exception. It should check that tokens 7 to 11 arrive as delay, interval and the three int arguments, with the 1000 scaling applied to the first two. It should also check that a null angle string gives the default angle.